The message text processor still reads input, language and a scratch position vector through member names that the rest of the project is moving away from. The title screen, the comment control and the options UI now read the same kind of state through a unified set of names. The processor should follow suit so it keeps building alongside them. Player-facing, the end-of-page wait should advance on the same generic press the other screens use, not only a left mouse click. Korean text should still take its special wrapping path. Line placement should stay unchanged.

Right now, when the line count has reached btMaxLine and lnLine is even, the processor waits for CInput's bMouseLeft. Once it sees it, it raises lnLine to an odd value and turns the page. Korean wrapping is chosen by comparing the option control's eLanguageType with ELanguageType.KOREAN. Both the ".." continuation label and the normal per-line label placement pass through CDefine.vBuffer: copy the label's localPosition, add GetNextLineWidth to x, subtract fFontIntervalY times (lnLine - 1) from y, then write it back. The comment control and the title screen now ask CInput for InputAnyButton. The options UI reads the language as COptionControl.Lang against E_LANG. So this file is probably the odd one out and needs the same migration.

I'm going to map each old member onto its counterpart and leave the logic alone. bMouseLeft becomes InputAnyButton. The language check becomes Lang == COptionControl.E_LANG.LANG_KOR. Both vBuffer sites become CDefine.vCacheValue. I could swap the shared static for a local Vector3, which would be cleaner. But the project still routes through a CDefine cache, and a pure rename keeps the arithmetic identical, so I'll stay on the shared field. The odd-lnLine trick before NextPage, and the Korean branch reading the character before the cursor, must not move. Their comments explain why they depend on ordering.

One behavioural note: InputAnyButton is probably broader than a left click, so touch or other presses should now turn the page. That is the intent, but I'll check what CInput defines it as. I also need to check that LANG_KOR really corresponds to the old KOREAN value. A test should cover three things. A page still turns only when lnLine is even and at or past btMaxLine, with input held. Korean text still goes through the wrapping branch. Labels land at the same x/y offsets as before on both placement paths.